When I create a new import profile and turn on generating pages from PDFs, the saved profile does not get a usable page type. The processing tab copies the page type from its source even for a brand-new profile, so the value the service receives may not be one it accepts. New profiles should start at the standard page quality, the service's page type 2, while existing profiles keep what they already have. The user should also be able to pick black and white, standard or high quality from a list.

Today the processing tab's constructor copies PdfGeneratePageType straight from source, whatever the profile is. That is fine when editing an existing profile. For a new profile, though, the source value is probably a default that the service does not treat as a real page type. So a fresh profile with PdfGeneratePages on can save a page type the service won't take.

The fix I want goes in the constructor, not in a later step. It checks profile.OpenExistingProfile. If the profile is being opened for editing, it keeps source.PdfGeneratePageType. Otherwise it sets the value to 2, the standard type. I could change the default in the model or in the serializer instead, but that could affect profiles loaded from disk that hold a different value on purpose. Deciding it where the view model already knows whether the profile is new keeps existing profiles untouched. For the UI I'll expose PdfPageTypes, a list of the three service values (1 black and white, 2 standard, 3 high quality) with localized labels from DialogResources, so a combo box can bind to it. PdfGeneratePages also needs to raise OnPropertyChanged. That way controls that depend on it, such as an enabled page-type list, probably update when it is toggled. The localized strings and LFPdfPageTypeModel have to exist for this to build.

One edge case: a profile that is opened for editing and already has an odd page type keeps it. I'm not normalizing it here. I'm also not changing anything on the service side.

The round-trip test should build a new profile with PdfGeneratePages = true and save it. Then it loads the result with ProfileSerializer.LoadProfile and asserts that nGeneratePageType is 2, before converting it back with ConvertToConfigProfile. That pins the new-profile default at the saved-profile level, which is what the service actually reads, not only at the view-model level.